The VDA command-line options for a master image (MCS or PVS) and for Remote PC access record an environment mode that the rest of the installer does not check for. MCS images are tagged as standard, PVS images by an older value, and Remote PC by a value that never matches the Remote PC check. Each option should record its own distinct mode so later behaviour, such as passing the REMOTEPC property, follows the user's choice.

In the option handling, every master-image branch sets `UserPrefs.MasterImage = true` and `_masterImageSpecified`. Each also sets `VdaEnvironmentMode`, but the two MCS branches use `VdaEnvironment.Standard`, the PVS branch uses `VdaEnvironment.Pvs`, and the Remote PC branch uses `VdaEnvironment.Remote` and clears `MasterImage`. The enum already has `MasterImageMcs = 2`, and I am adding a member for Remote PC access to a physical machine. The VDA component decides whether to pass REMOTEPC by comparing against that Remote PC value, so with the current assignments the comparison probably never matches. An MCS image also has the same mode as a plain standard install, though `MasterImage` is true. `Standard`, `Pvs` and `Remote` may not even exist as members any more; I still need to confirm that.

The narrow fix is to map each option to its intended member: both MCS spellings to `MasterImageMcs`, PVS to `MasterImagePvs`, and Remote PC to `RemotePC`. The other assignments and the flags stay as they are. Keeping an old value and special-casing it downstream would hide the mismatch rather than fix it. The component groups that compare against `EndUser` need a look, to be sure no code still expects the old MCS or Remote PC values. A test should parse each option and assert the resulting mode. For Remote PC it should also check that `MasterImage` is false and that REMOTEPC is passed only when `IsVirtualMachine` is false.